The results-main check test that writes a section summary line assumes each summary `Insert` call returns the new row's id, and it feeds those values into the detail line. That assumption is wrong, so the test is checking a contract the business layer does not have. Its real subject is trimming and storage of the line content. The test should match how `Insert` actually reports its outcome and take the summary id from the database.

Right now the test calls `Insert` on `Tj_ks_summaryBF` and `Tj_ks_summary_hstBF` and stores the return values as `sid` and `hst`. It then asserts that each matches the id read back by `reg_id`, and passes both into the `Tj_ks_sumary_detailBE`. Judging by how the test should read, `Insert` seems to return a status code, with 0 meaning success, rather than the generated key. So the equality checks against the queried ids fail, or pass only by chance, and the detail line can end up linked to the wrong summary. I still need to look at `Insert` itself to confirm the 0-on-success convention before relying on it.

My plan is to assert that both inserts return 0, which keeps a check that the history row was written. Then I read `ks_summary_id` with `QueryBF.GetInt` filtered by the fresh `reg_id` and use that as `sid`. I could also query `ks_summary_hst_id` and keep setting it on the detail line. But nothing later in the test looks at the history link, so I'm dropping it rather than adding another lookup. That keeps the test focused on the summary line.

Because `NewId()` gives a unique `reg_id`, the lookup should match exactly one row. The `.Single()` on the detail rows still guards against duplicates. The test should continue to pin down that `err` stays empty, and that " 血压偏高 " comes back trimmed to "血压偏高" under the summary id found by the query.